The plugin's speak routine is hard to follow. Local names such as dtnow, dtnow2, dtnow3, dlistx, tmptxt, path, path1, num2 and response1 say nothing about what they hold. The comments beside Engine1 and Engine2 list the wrong kinds of values: engine names sit next to the library value and character names next to the engine value. Dispose is marked `new` for no clear reason. I want the file to read clearly, with names and comments that match what the code does, so the next fix is safe to make. Runtime behaviour must not change at all.

The speak routine does several things in sequence. It checks the timestamps of the CSV, dictionary and JSON preset files and reloads any that changed. It handles "@" style switching, matches CSV rules against the text, applies dictionary rewrites, writes a JSON request, and then starts PlayEngine or PlayEngine64 or calls the one already running. Every step works, but the locals get in the way. dtnow, dtnow2 and dtnow3 are really the timestamps from the previous call, and the "一旦戻す" lines restore them. dlistx is one parsed CSV row. tmptxt is the text used for matching and style switching. path and path1 are the player's folder and exe. num2 is the parsed preset value. response1 and result1 are the HTTP reply, and nothing reads result1.

I'll rename them for their roles: dtPrevUpdate, dtPrevDicUpdate and dtPrevJsonUpdate, then row, judgeText, engineAndLibrary, preset, value, playerFolder, playerExe and response. Sibling plugin files are getting the same treatment with matching names such as dtPrevUpdate, row, judgeText and engineAndLibrary, so using those keeps the plugins consistent. For the unused result1, I'll keep the ReadAsStringAsync call but drop the variable. The body is still read, and the call still blocks until the player responds or the timeout hits, so the wait behaviour stays the same.

The Engine1 and Engine2 comments are simply swapped. _LibraryName is split on '/'. Index 0 is the engine (CeVIO_AI, AIVOICE_Editor and so on) and goes into Engine2. Index 1 is the library or character (γ, さとうささら and so on) and goes into Engine1. The 64-bit lookup agrees with this: it compares EngineName to Engine2 and LibraryName to Engine1. I'll swap the comments and leave the assignments alone, because the player expects this mapping.

Dispose is declared `public new void Dispose()`. `new` only states that a member is hidden on purpose and changes nothing at runtime. The class probably has no inherited Dispose to hide, so the keyword is just noise, and dropping it leaves calls resolving as before. If a base member does exist, the compiler will warn about it, and I'll check that when I build. I'm also removing the comment in the setup method about the manager constructor setting a shared static library name. I'm not sure it belongs there, and it still needs a look whether AI_MAKI_EN_Manager's constructor really writes shared static state. I won't change that construction line.

Things that must stay exactly as they are: renaming must not capture or shadow another name. `value` and `response` need to be unique within their scopes, and `row` must not clash with anything else in the loop. The out-parameter TryParse calls on row's fields keep their fallback-to-1.0 logic. The catch in the matching block still resets judgeText to text. The `@。` case still produces an empty style. The port choice still depends on whether the folder is "PE64".

Since nothing should behave differently, the main check is a clean build plus a behaviour comparison. A test should confirm the same things as before. A CSV rule with an empty Speed cell still gives 1.0. An exact-mode keyword matches only the whole text, and partial mode matches a substring. "@foo。" sets the style to "foo". The JSON request still puts the library part in Engine1 and the engine part in Engine2. The request still goes to port 35741 when the 64-bit player is chosen and to 35740 otherwise.